In mainWorking, the loops that hide every item in otherItems except MainItem use a one-letter loop variable, `a`, which makes them harder to read. Please give the loop variable a descriptive name in both places. Behaviour must not change: MainItem stays visible and the rest are hidden.

mainWorking has two loops over otherItems: one in the block commented as keeping a single item visible, and one inside the click handler guarded by isClickAvailble and a non-zero Time.timeScale. Both call SetActive(false) on each element that is not MainItem, and both name the element `a`. That name tells a reader nothing, so the comparison against MainItem takes a moment to parse. I am renaming it to `item` in both loops. It fits, since otherItems holds the items being toggled, and using the same name in both places keeps the loops consistent.

This is a rename of a local variable only. The iteration, the inequality check against MainItem and the SetActive(false) call all stay as they are, so there are no edge cases and nothing else in the file needs to change. I do not add a shared helper for the two loops, to keep the change small. Tests add little here; at most, a check that after the click handler runs, MainItem is still active and every other item in otherItems is inactive.